In the file-view delete routine, the list of elements whose files are gone and which get removed from the view is named `notDeleted`. The name says the opposite of what the list holds, which invites mistakes. It should be renamed to match its contents, with no change in behaviour.

After `fileOperation.Delete` runs, the loop checks each selected element. If the path is still there (a directory that exists, or a path for which File.Exists is true), it sets `deleted` to false and skips the element. Every other element goes into a list, and that list is passed to `DeleteItems` so those rows leave the view. So the list holds exactly the elements that were deleted, yet it is called `notDeleted`. The nearby comment repeats the name. Anyone reading it later could easily flip the logic and pass the survivors to `DeleteItems`.

I'll rename the list to `deletedElements` and fix the comment so it uses the new name. I'm leaving the existence check and the batch-level `deleted` flag untouched. This fits the wider naming cleanup in other files, such as `igonoreCase`, `convetedExp`, `hPMode` and the `value2`/`value3` names. A test for this should only confirm that behaviour is the same: rows whose files remain stay in the view and still produce the one error, and rows whose files are gone are removed.